When a prCombo is filled with objects and one of them, usually a blank first row, has Nothing in the property named by DisplayMember, the list shows that object's type name. On Windows the same row shows blank. It should show blank here too, so that forms look and behave the same.

prCombo wraps a ComboBox, and the wrapped control formats each item through GetItemText. My guess is that when the DisplayMember property returns Nothing, the formatting falls back to the item's ToString. That gives the type name, here something like JanelasTests+ItemDescrito. On Windows the native list draws that row empty. The fix probably goes where prCombo, or the layer under it, turns an item into text. When a DisplayMember is set and its value is Nothing, it should yield an empty string. It should not fall through to ToString. I still need to find out whether that path is the combo's own Format handling or a shared formatting helper.

The test fills the combo with two objects through AddItem. The first has descricao left unset and the second has "LAUDO MEDICO". Only after that does it set DisplayMember, so the order in which member and items are assigned is covered as well. It then reaches the inner ComboBox and checks that GetItemText gives "" for the blank row and the description for the other. The second check makes sure normal items still show their value. I should keep items with no DisplayMember set on their ToString behaviour.